The app's views and view models don't build cleanly. Many files carry an unnecessary import of the app's interfaces namespace, and drag-and-drop handlers have an ambiguous GiveFeedbackEventArgs reference. Both need to go so the project compiles without errors or needless imports, with behaviour unchanged.

In this view, as in many others, there is a `using Helium.App.Interfaces;` that probably nothing in the file depends on any more. Several files also import `Telerik.Windows.DragDrop` and refer to `GiveFeedbackEventArgs` without qualifying it. That name is most likely ambiguous with WPF's `System.Windows.GiveFeedbackEventArgs`, either through an import or a global using I still need to confirm. My plan is to drop the interfaces import wherever it is unused. Where a file really needs one type, as with `ISelectedFile`, I'll alias just that type instead of importing the whole namespace. In the drag-drop files I'll add `using GiveFeedbackEventArgs = Telerik.Windows.DragDrop.GiveFeedbackEventArgs;` so the handlers bind to the Telerik type the DragDropManager raises.

I prefer an alias to fully qualifying every handler signature. It is one line per file and keeps the handler code untouched. Removing a namespace import can expose other missing references, so I'll build the whole solution rather than single files. No new tests are needed. A successful build with the Telerik drag feedback handlers still wired up is the check that matters.